The XML helpers ReplaceCpf, ReplaceNomeContribuinte and RemoveSujeiraXmlns, which work on a declaration's XElement, live in the Extensions namespace but can only be called as plain static methods. They should be callable as extension methods on the document, like docLocal.ReplaceCpf(cpf). That fits the namespace's purpose and reads consistently with the rest of the import code.

Today these three helpers take the document element as an ordinary first parameter, so callers have to write the class name and pass docLocal in. They sit in the Importacao.Extensions namespace, and all they do is change or clean an XElement: one sets the cpf attribute on identificadorDec, one sets the contributor's name when it is not empty, and one strips the stray empty xmlns from the dec tag. Calling them on the element fits better. The simplest fix is to mark the first parameter with this on each of them. I keep the names, parameter order and return types as they are.

Adding this breaks no existing calls, because static-style calls still compile. So I can change call sites to the fluent form without rushing, and I should check whether any are left. The containing class probably has to be static and non-nested for extension methods to compile, and I need to confirm that. A test should show that docLocal.ReplaceCpf and the other two give the same XML as the static calls did.